Many Crew view-model files, the Mobilisation start view model among them, have collected using directives that nothing in the file needs any more. The leftovers clutter the headers, cause compiler and IDE "unnecessary using" warnings, and make a file look coupled to namespaces such as Dialogs, Document and Lists.Mobilisation when it isn't. The headers should import only what each file actually uses.

In this Mobilisation file I want to drop the imports of EvraTo.Framework.Common.Misc, Common.Module.ViewModel.Data.Model, Crew.ViewModel.Dialogs, Crew.ViewModel.Lists.Document, Lists.Mobilisation and Start.Document. The other directives stay as they are, including the import of Start.Mobilisation even though the file lives in that namespace. That one is redundant but harmless, and I'll leave it to keep this pass narrow. Before removing each directive I need to confirm that no type, extension method or attribute in the file resolves through it. If something does, the build breaks or, worse, an overload quietly binds somewhere else.

The same cleanup covers the other Crew start view models. In several of them Crew.ViewModel.Data.Enumerations is imported as a namespace, and there I switch to using static. That suggests it is a type whose nested members are referenced unqualified, and I still need to check that against its declaration. This file never imports it, so it needs no such swap. There is no behaviour to test here. The check is simply that the solution builds cleanly and the existing tests still pass.